When remote SQL metadata is gathered for a clustered SQL Server instance, the connection still goes to the physical host and not to the instance's virtual server. Clustered instances should be reached through their virtual server name. Non-clustered instances should keep connecting to the host.

Per-instance credentials name the local machine, and the connection info is built from them. When sqlClusterMetadata has virtual instances, a block looks up the matching virtual instance with SingleOrDefault and, going by the existing comment, sets the virtual server name. After that block, however, connectionInfo.ServerName is unconditionally reset to host. So the virtual name reaches only the Instance fields, and the SMO connection target is always the node. The existing comment records this, but it is the bug rather than intended behaviour.

The fix is ordering. I set ServerName to host before the cluster block, so the host becomes the default and the cluster branch can override it. Version and IsRemote stay where they are. I still need to check that the cluster branch really assigns connectionInfo.ServerName and not just the instance's SqlVirtualServerName. If it doesn't, it must. Tests should pin two cases. A plain instance connects to "db-host" with its own credentials. A clustered instance's captured ConnectionInfo carries the virtual server name.